Clearing a patient's meter serial does not work through the OLE DB database classes. When UpdAnagDatiExtra is called with a null serial, the update fails, it returns -1, and the old serial stays in AnagDatiExtra. On SQL Server the same call succeeds. A null serial should clear the stored value on every database type, and the tests should expect that.

The SQL Server class already turns a null serial into "". The two OLE DB classes pass NuovoSerialeMeter straight to AddWithValue. A null reference there is not converted to DBNull, so the parameter has no value, ExecuteNonQuery throws, and the method returns -1. The current test accepts this. It asserts -1 for tipoDB other than 0 and checks that "SN300" is still stored.

One fix would be to copy the SQL Server approach and write "" in the OLE DB classes too. I would rather pass (object)NuovoSerialeMeter ?? DBNull.Value in both OLE DB classes, so the column really becomes NULL, and leave the SQL Server class as it is. The test then changes in two places. It expects 1 from UpdAnagDatiExtra(1, true, null) for every tipoDB. It expects the stored value to be "" on SQL Server and DBNull.Value otherwise, with the expected value cast to object so the two branches of the conditional share one type. The test must also keep checking that a non-null serial such as "SN300" is still written unchanged.